In importrepository, dsDefault is meant to point at the Default data store, but today it ends up on a GAM store. The intended store is "Default", not a second "GAM" lookup. Both the standalone constructor and the one that takes a caller's context should bind dsDefault to the Default data store. Otherwise anything that reads through dsDefault may hit the wrong store.

Both constructors set dsGAM with GetDataStore("GAM") and dsDefault with GetDataStore("Gam"). The names differ only in letter case, and the comment even points that out. If the name lookup ignores case, both fields probably resolve to the same GAM store. If it respects case, "Gam" probably matches nothing. Either way dsDefault does not reach the Default store. The fix is to look up "Default" in both constructors. Both read the same way, so fixing only the parameterless one would leave the context-sharing path broken. The comments that call out the case-only difference, and the doc comment that names the "GAM" and "Gam" lookups, need updating to match.

Edge case: the context-sharing constructor does not call LoadDataStores. The "Default" lookup there still depends on the caller's context already having its stores loaded. A test should build each constructor and check that dsDefault and dsGAM point at different stores, and that dsDefault is the Default one.